A test scenario covers a player spawned while its floor is still loading and the inventory is not yet initialized. Besides the physics steps, it also destroys that early player and checks the removal. The removal check should go, leaving a test that only checks that the physics steps raise no exception.

Today the last block of this test sets UIInventoryController.initialized to false and FloorController.isLoading to true. It instantiates the Sword player prefab and runs StandIn for three steps. It then destroys that instance, runs one more step, and asserts that no log entry after the saved count starts with "Exception". The comment says both the physics steps and the removal touch no button yet. The task is to narrow this block to the physics steps alone. Destroying a player whose start never finished is probably a separate case, and it is better handled elsewhere or judged not worth pinning here.

The change drops the Destroy call and the extra run. Since nothing references the instance anymore, the "early" variable becomes unnecessary. The comment has to be reworded so it no longer mentions removal. The exception assertion over the logs stays as it is. It now guards only the instantiation and the three steps after it, while initialization is still pending.